When I open a journal print preview and then press Print, the printed pages do not start at page 1. They carry on counting from where the preview stopped, so the page numbers are wrong. Every pass through a document should number its pages from 1, so that a print made from the preview matches the preview. A test should pin this down.

In PrinterCtl, pageCount is reset to zero only inside the public print methods, such as SelectJnlListPrint, StatisticsJnlPrint and the search print. The PrintPage handlers only ever count up. The preview already runs the document once to render it, so pressing Print in the preview makes a second pass that keeps counting from the preview's last page. A reset in the public methods can't help, because the dialog reprints the same PrintDocument. The natural place is the document's BeginPrint event, which fires at the start of every pass. I'll hook a reset there for the statistics, select and all-list documents. While I'm in there, I'll dispose each dialog and document after ShowDialog returns.

For the test, I'll call SelectJnlListPrint on real journal data. While the modal dialog is open, a WinForms Timer fires. It grabs the private printDocument_JnlAllList field and adds a PrintPage handler that records pageCount. It then prints twice with a PreviewPrintController so that no real printer is needed, and closes the dialog. The assertion is that the two passes record exactly one page each, and both see pageCount 1. Without the BeginPrint reset, the second pass would report a higher number.